After importing syntheses, the screen keeps showing the old last-update date until it is reloaded. It should refresh right after the import. This view model also has to keep building now that the notification kinds have been renamed across the project.

When the import finishes, the view model shows a toast and then raises a change notification for DataLastUpdateText. The property it actually exposes for the date is SynthLastUpdateData, which reads AppSettings.SynthLastUpdateData. Because the raised name does not match that property, a binding to the date never hears about the new value. DataLastUpdateText is probably a leftover name. I will raise nameof(SynthLastUpdateData) so the name always follows the real property. I am not adding a second notification, and I will not call Load() here, since that rebuilds the whole list from the template folder's .meta files.

The delete-all branch still passes NotifType.Success and NotifType.Error to DService.DisplayToast. Elsewhere those members are now NtSuccess and NtProblem, so this call needs the same mapping to compile. Its behaviour stays the same: success when result.Success is true, problem otherwise. A test should import syntheses and check that a PropertyChanged event fires for SynthLastUpdateData.